The data source query code has to build against the aggregation helpers, which now take the row type as a type argument. Page totals and per-group aggregates must keep working for every row type T, against a database or in memory.

Two places call into DataSourceAggregation. The per-spec totals loop calls Scalar(spec, linqToObjects), one round-trip per spec. The grouping path calls Partial(spec, grouping, linqToObjects) to get an aggregate expression and a count expression. The helpers probably need to know T to build lambdas over the right element type. None of the arguments carries T in a form the compiler can use: spec and linqToObjects do not mention it, and grouping is a plain ParameterExpression whose type is only known at runtime from MakeGenericType. So type inference cannot supply T, and I have to pass it explicitly as Scalar<T> and Partial<T>.

I would rather not recover the type by reflection inside the helpers, because T is already in scope here. Nothing else in these methods changes. The filter builder's value-kind checks are being corrected alongside this, and that still needs its own look. Tests should run totals and grouped aggregates for more than one row type, under both linqToObjects settings.